In locales whose decimal separator is a comma, the default unit in the import/export form comes out wrong. The field is pre-filled as "29.5735296", and GetUnit then reads back a different number or 0. The unit default should round-trip through GetUnit correctly under any user culture, so imports and exports use the intended 29.5735296.

Today the constructor writes both defaults with CultureInfo.InvariantCulture, so textEditUnit always holds "29.5735296" with a dot. GetUnit parses with decimal.TryParse and no culture, which means it uses the current culture. Under a culture like de-DE the dot is a group separator, so the parse gives a large wrong value or fails, and TryParse leaves 0. The comment even admits the mismatch. The user-facing text should follow the user's locale, since they may edit it. So I'll write the unit default with CultureInfo.CurrentCulture rather than make GetUnit parse invariantly. Parsing invariantly would read commas the user types as group separators.

The fraction default is 96, which has no decimal separator. I'll leave it invariant. I also need to fix the comments in the constructor and in GetUnit so they state that both sides now use the current culture. A test should set the current culture to one with a comma separator, build the control, and check that GetUnit returns 29.5735296m. It should repeat this under en-US and the invariant culture.